Deactivation currently overwrites the global product name setting with the confirmation code, so any later text that uses the product name shows the wrong value. Building the "about activation" text also fails when no limit is supplied. Both should leave shared state alone and produce sensible text.

In the deactivation branch, the result of c.BuildActivationCode(this) is first assigned to LicenseSettings2.ProductName and then read back into values["ConfirmationCode"]. The static is only used as a temporary holder, but it is shared state, so every deactivation clobbers the product name for the rest of the process. I will put the code straight into the dictionary. Nothing else in that method seems to depend on ProductName holding the code, but I still need to check for other readers that might.

In the activation text builder, limit.CanActivateWithExtensions(context) is called without a null check, so a missing limit throws. When the limit is null, the right result is the "UI_AboutActivationImmediately" message, so I will add a short-circuit null test to that condition. Tests should pin down that ProductName is unchanged after deactivation, that the ConfirmationCode value is still set, and that a null limit yields the immediate-activation text.